The gripper bar tests never check the Select key, which should step to the next gripper and go back to the first after the last. The test setup also writes SK_Num_Gripper straight into the variables, while the real bar building selects a gripper through the repository, which is also when the controller service is taken. The setup should put the repository in the state the bar leaves it in. A test should prove that Select moves through the configured grippers and wraps at the end.

Right now the setup puts the key instances into the repository's private fields, as the bar building does. It then sets X_NberGripper_Config to 2, SK_Num_Gripper to 2, Sk_Order_Gripper to 0 and Ct_Action2_Grp to 12 as plain variables. The real bar building does more than that: it first selects a gripper on the repository, and the controller service is taken at that point. A repository that only has its keys and a variable is therefore not in the state the handlers expect. A test of the Select key would then start from a gripper the repository itself never recorded.

So I'll stop writing SK_Num_Gripper and instead set the repository's non-public GripperSelected property to 2 through reflection. That takes the same path the bar building takes. The setter probably writes SK_Num_Gripper itself, and the new test depends on the variable following the selection. Reflection matches how the keys are already injected, and it avoids building the bar, which draws WPF bitmaps that Mono cannot draw. I'll also update the class summary so it says the test gives the repository its gripper as well as its keys.

The new test presses keys[3], the Select key, twice through OnBarKeyEvent. With two grippers configured and gripper 2 selected, the first press has to wrap around to 1 and the second has to step on to 2. That covers both the wrap after the last gripper and the normal step forward. Redrawing the keys after a selection needs WPF, so each press goes through Record.Exception. The assertions check SK_Num_Gripper rather than whether the handler finished. The existing tests, such as the one that sets X_NberGripper_Config to 1 and expects Sk_Order_Gripper to stay 0, need a look to make sure they still pass with the new setup.